The metrics built from an item list still report a Gold entry next to Diamond. Gold should no longer show up in these metrics, so only the diamond total should be reported. Diamonds must keep summing and following the trim-zero option exactly as they do now.

Right now GetMetricDicByItemList goes through the items and adds each diamond or gold quantity to one of two totals. Items whose itemId equals ITEM_DIAMOND_ID go to diamond, and items matching ITEM_GOLD_ID go to gold. It then returns a dictionary with MetricName.Diamond and MetricName.Gold as strings, leaving out a zero entry when isTrimZero is set. Gold is meant to drop out of these metrics, so I am removing the gold counter, its else-if branch and the block that adds MetricName.Gold. The diamond path stays exactly as it is. I am not keeping gold and simply skipping it at output time, because that would leave dead tallying in place. The doc comment has to change so it describes only Diamond.

Callers that read MetricName.Gold from this dictionary will now get nothing for that key. Any of them that index it directly rather than using TryGetValue need checking, and that is probably where the rest of the work is. Gold items in the list are now ignored silently. Tests should pin down four things: a list with only gold gives just Diamond "0" without trimming, the same list with trimming gives an empty dictionary, mixed lists sum only diamonds, and Gold never appears as a key.